The final-format sender and receiver in this namespace no longer build. The final model classes, starting with `SimpleRequestFinalModel`, now give their message type id through a new constant. Instance code reads it through a `FBEType` property. The uppercase `FBETYPE` name that the dispatch code still uses is gone. Sending and receiving every message type (SimpleRequest through GetSymbolResponse) should compile again and behave exactly as before: the same type ids and the same routing to listeners. Until this is fixed, the whole protocol assembly is unusable.

The send path takes a message object and pattern-matches on its runtime type. For each case, such as `SimpleRequest value`, it checks that `value.FBEType` equals the matching final model's `FBETYPE` constant, and breaks out if it does not. Otherwise it hands the value to `SendListener`. The receive path switches on a raw `type` read from the stream. Its case labels are `SimpleRequestFinalModel.FBETYPE`, `SimpleResponseFinalModel.FBETYPE` and so on, through `GetSymbolResponseFinalModel.FBETYPE`. Each case attaches the matching receiver model to the buffer at the offset, asserts `Verify()`, decodes into a reused value and calls `listener.OnReceive`.

The break comes from the model classes. The new `SimpleRequestFinalModel` declares `public const long FBETypeConst = 1` and an instance property `FBEType` that returns it. The field models follow the same pattern: `FieldModelSimpleResponse` has `FBETypeConst = 2` and `FieldModelSimpleReject` has `FBETypeConst = 3`, each with an `FBEType` getter. Nothing named `FBETYPE` remains, so all sixteen references in this file fail to resolve. The likely reason for the split is that C# cannot give a constant and a property the same name in one class. The constant therefore takes the `Const` suffix, and `FBEType` stays free for instance use, which is what `Verify`, `Serialize` and `Deserialize` already call.

The obvious alternative would be to use the property everywhere. That is not possible in the receive path, because switch case labels must be compile-time constants and `FBEType` is an instance getter that needs a model object. The send path could create or reuse a model instance to read the property, but that is pointless work when a static constant exists. So I am pointing both the guards and the case labels at `XFinalModel.FBETypeConst`. On the message side, `value.FBEType` stays as it is, since that is the value type's own member and is not part of this rename.

For edge cases, the switch must still compile with distinct labels. That depends on each final model keeping a unique id, so I need to check that the remaining models (SimpleNotify, DisconnectRequest, NewMdNotify and the GetSymbol pair) each declare their own value and did not copy one from a neighbour. Since the ids themselves do not change, the wire format should be unaffected. The send guard's behaviour is also unchanged: a value whose type id does not match its model falls through to `break` and is not sent.

Other generated files in this namespace probably still refer to `FBETYPE`: the remaining final models, any proxy or client classes, and perhaps the non-final sender and receiver if they share naming. I have to look for them and rename the same way. The code generator template that produces these files also needs the same update, or regeneration will bring the old name back.

A test should round-trip each of the eight message types through the final sender into the final receiver. It should assert that the right `OnReceive` overload fires with an equal value. A second check should feed a frame whose type id matches no case and confirm the receiver does not dispatch it. A small assertion that each model's `FBEType` equals its `FBETypeConst` would also catch the two drifting apart later.